This part of the EC2 application no longer builds and misbehaves in a few places. It imports namespaces that are not used or are gone. It refers to a window-owner wrapper type and a `Forms` alias that do not resolve. Reading the data path from the registry queries the key's unnamed default value instead of the `DataPath` value. Loading the application icon from its pack URI fails. Choosing the License menu item also triggers an unrelated report build. I want the file to compile, read the right registry value, load the icon, and run only the license command.

Several separate faults sit in this file. The using list pulls in namespaces such as `EC2.Messages`, `DelaunayTriangulator`, `BraveRex.Mail` and `BraveRex.ViewerDV2.Works`, which the remaining code does not need and some of which probably no longer exist, so I drop them. `GetParentWindow` returns `Forms.IWin32Window`, but no `Forms` alias is declared. It also constructs an `HwndWrapper` that is defined nowhere. I will spell out `System.Windows.Forms.IWin32Window` and add a small private sealed nested class that implements that interface and just holds the handle from the `HwndSource`. That is all the Windows Forms updater needs from an owner, and keeping it nested avoids adding a public type.

The registry lookup passes an empty string as the value name after the `opKey == null` check. That asks for the key's default value, not the data path. `GetValueKind` probably throws when that value is missing. The value name should be `DataPath`. In `GetIcon`, the string is a full `pack://application:,,,/...` URI, yet it is built with `UriKind.Relative`. The `Uri` constructor rejects that, so `Application.GetResourceStream` is never reached. `UriKind.Absolute` matches the string. `LicenseMenuExecute` starts with `Logic.Report.Report.CreateReport()`, which has nothing to do with the command and probably does not resolve any more, so I remove it. The version string and the rest of the handler stay as they are.

The other App partials are being cleaned up at the same time: handler renames, `CultureType.UICulture`, and the splash path. Whatever else in this class referred to the removed namespaces still needs a check so the whole class compiles together. Tests should pin down three things. `GetIcon` should return an icon without throwing. The registry read should return the `DataPath` value when it exists and null when the key is absent. The License command should no longer create a report.